Our scripts are full of redundant casts and similar noise that the IDE flags, such as casts to types the value already has or converts to implicitly. In the turn logic, the combat prep step is one of them. It should read cleanly while cards still land on their targets at z 0.

prepForCombat walks the player's field list from First and sets each card's transform.position to its CardField.currentTarget. The value is cast to Vector2 on the way, so z ends up as 0. It returns early on an empty list, and the loop takes Next for each remaining node up to Count. The cast looks like leftover noise, like the one-line redundancies being cleaned elsewhere, for example (int)cardID, the (byte) literals and GetComponent on the script's own type. Before I drop it, I need to confirm what currentTarget's type is and what z it carries. If it is a Vector2, or a Vector3 whose z is always 0, assigning it directly keeps the same result. If it is a Vector3 that can hold a non-zero z, the cast is doing real work and must stay.

I'll reword the doc comment so it no longer credits the cast. I'll leave the loop structure alone; only the two assignments change. A test should pin that after prepForCombat every player field card's position equals currentTarget in x and y with z equal to 0. It should also check that an empty field list leaves everything untouched.